The database copy tool has several problems. Copying Access or MS SQL projects to Oracle writes Access type names (MEMO, CURRENCY, YESNO) or CHAR into Oracle DDL, so money and yes/no columns come out wrong or invalid. Looking up existing tables for a project prefix such as "P1" also matches tables from "P10". Connections left open by an earlier or failed run are not released. Oracle-to-SQL copies also lose unique indexes, because any unique index is treated as the primary key. Copies should produce valid Oracle types, match prefixes exactly and release their connections.

The Access-to-Oracle column writer, probably `WriteColumnAccess2Oracle`, sends memo to MEMO, currency to CURRENCY and yes/no to YESNO. Those are Access keywords, not Oracle ones. I'll map them to CLOB, NUMBER and NUMBER(1). In the other writer, cases 4 and 5 emit CHAR. The new test expects a SQL Server MONEY column to arrive as "AMOUNT NUMBER", so I'll emit NUMBER there too. The existing test that expects YESNO for a Binary column has to expect NUMBER(1) instead. The integration test should read back the Oracle DDL and check "COST NUMBER" and "ACTIVE NUMBER(1)" from the Access source, and "AMOUNT NUMBER" from the SQL source.

The prefix lookup filters the table list with `TABLE_NAME like '<prefix>%'`. The current comment already admits that "P1" also matches "P10". Requiring the underscore separator, as `prepend + "_%"`, ties the match to real project tables such as T000001_T_WELL. I'm keeping the filter on the `DataTable.Select` expression and not reworking the lookup. Whether "_" acts as a literal or a wildcard in that expression language still needs a look, because the fix only works if it is a literal.

For connections, both `Copy` overloads go straight into the per-type Init and copy paths. An SMTDB object that already ran Init keeps its old connections open when Init replaces them. I'll call `CloseAll()` at the start of both overloads. The silent `Copy()` should also close everything at the end, since a false Init skips the copy and would otherwise leave its connections open. In the worker overload, a result containing "FAIL" throws, and a failed Init may already have opened some connections. So I'll close before throwing. Success keeps the current return path and its existing cleanup.

Other files change alongside. The index reader keys primary keys off `PRIMARY_KEY` instead of `UNIQUE`, so unique indexes stay indexes. `YukonDoubleMax` is fixed to `decimal.MaxValue`. The Access and SQLSERVER/LOCALORA type checks in the cleanup methods gain `Trim()`, matching what `Copy` already does. The test should confirm that T000000_UX_WELL is unique after an Oracle-to-SQL copy, through both the worker overload and the silent `Copy()`.